The SAML metadata descriptor classes each handle their owner document and parsed signature element in their own way. They use different private fields, different base-constructor arguments, and differently named signature checks. EntitiesDescriptor should follow the same shared conventions as the other signable SAML objects, so that signing and parsing behave consistently and each class stops depending on its own private state.

Today EntitiesDescriptor calls its base constructor with a null XmlDocument. It detects the ds:Signature child through SignableSamlObject.IsValidSignableObject and stores the result in a private _signatureElement. In CreateSignedXml it lazily builds the XML once and caches the owner document in _xmlDocument before wrapping it in EntitiesDescriptorSignedXml. Sibling classes do the same job under other names: _document, xmlDocument, DocumentInternal, _signature, signatureElement, IsSignature and IsElementSignature. I am moving every one of them onto one convention: an OwnerDocument property, a SignatureXmlElement property and a single IsSignatureElement check on the base class.

For this file that means a null XmlElement in the base call, the new check and property in the child loop, and OwnerDocument in place of _xmlDocument. The caching logic stays the same: GetXml runs only when no document is set yet. EntityDescriptor gets the same edits, and other signable classes change along with it. I should confirm that IsSignatureElement matches the same elements the old check did, so a signature is still kept raw and re-emitted unchanged. A test should parse an EntitiesDescriptor that contains a ds:Signature and check that it round-trips. It should also sign a fresh instance, which exercises the lazy OwnerDocument path.